The Winform client no longer builds against the current shared libraries. The logger and server-common assemblies now use Pascal-case enum members: log levels such as Error, Warning and Debug, binding kinds, data source types, and renamed progress-operation delegates. The client still refers to the old all-caps and double-underscore names. Every call site in the client needs to use the current names so the client compiles again. Logging, service start/stop handling and binding behaviour must stay exactly as they are today, with the same messages, the same severities and the same control flow.

This file is a Windows-service helper in the Winform client. It starts and stops the FENROBEX service, polls its status, and writes to Globals.Log. Each failure path shows a MessageBox where it already does, sets a result or IsFinished flag where it already does, and calls Log.Report with a LogType member and a "system" source. These calls currently pass LogType.ERROR and LogType.WARNING. The logger's enum now spells these members Error and Warning, so every one of these references stops compiling.

The cause is a naming change in the referenced libraries, not a fault in how this file behaves. The fix is to point each reference at the member with the new name. I thought about adding a shim: a static class or set of constants that maps the old names onto the new ones. That would keep this file untouched. But it would keep two spellings alive across the client and hide the new convention. The same rename also affects binding kinds, DataSourceType.SqlServer and the OperationWithProgress delegate types in neighbouring code. A per-file alias does not scale to all of that. The one place an alias is needed is where SecurityMode becomes ambiguous between namespaces, and there a using alias settles it.

I need to keep each log level exactly as it is. Every call that passes ERROR now passes Error, and the single timeout call that passes WARNING now passes Warning. That timeout path has the message "The operation on the FENROBEX service has failed and has reached timeout". No call gets upgraded or downgraded. The message strings stay as they are, including the ones that still say "PQSCADA service" even though the surrounding code calls it FENROBEX. Changing that wording is a separate decision from this compile fix. The overloads stay the same as well: calls that pass the caught exception keep passing it, and the bare catch blocks keep using the overload without one. The trailing whitespace on some of these lines does not matter, but I will not reformat anything else.

I should confirm that the new members mean the same thing, not just that they have similar names. I am assuming Error and Warning keep the old semantics and that any filtering by severity in the logger still treats them the same way. The numeric values probably stay the same too, but that is worth a look if log levels are ever persisted or compared by number. The binding rename needs the same care. WSHTTP becomes BasicHttp, which suggests a possible change of transport and not just of spelling. The URL-building switch maps each binding to an http, net.pipe or https prefix, and I will check that this mapping stays the same.

Other parts of the client have to change alongside this file. They include the main form's restart and custom-language paths, which use Error, Debug and Warning and the renamed delegates. They also include the notification wizard, node creation with DataSourceType.SqlServer, and the binding toggling between http, https and named pipes. A project-wide search for the old all-caps LogType members, Bindings members and the double-underscore delegate names should show whether anything is still left over.

For tests, the main check is that the solution builds. Beyond that, a test with a stub logger should confirm two things. First, forcing an InvalidOperationException on stop records an Error entry that carries the exception. Second, a ServiceProcess TimeoutException during a state wait records a Warning, with the message text unchanged. A test on the binding toggle should confirm that http, https and net.pipe URLs still flip to the same targets they did before.